The message banner leaks graphics resources and can crash on long words. Each time the check-log icon is built, a brush, image attributes and the loaded source bitmap are left undisposed. The measuring Graphics in the wrapping code is never released, and every ClearText call orphans the previous label font. Disposing the banner never removes or frees the check-log picture box. A message of about 40 characters with no spaces throws instead of being wrapped and shown. The banner should release everything it creates and display such messages, because the GUI runs for long periods.

When the banner builds the check-log icon, it allocates a SolidBrush and an ImageAttributes inside the Graphics block and never disposes either. It also loads checkLogImgae, but once the icon has been drawn onto the picture box's own bitmap that source image is never disposed. Each of these holds a GDI handle. I will put the brush and the image attributes in the same stacked using statement as the Graphics, and dispose checkLogImgae right after the drawing. That is safe because only the new bitmap assigned to m_pictureboxCheckLog.Image is kept.

Dispose(bool) cleans up m_pictureboxBack, m_labelMessage and m_labelCountNumber, but it never touches m_pictureboxCheckLog. That picture box and its bitmap stay in m_controlParent.Controls after the banner is gone. I will add a block that follows the existing pattern: dispose the Image and set it to null, remove the control from the parent, dispose it, and null the field. The block has to come after the m_labelCountNumber block, because that block still sets m_pictureboxCheckLog.Visible to false, and it would fail if the picture box were already null. I will also make every block depend on disposing. On the finalizer path, other managed controls may already be finalized and must not be touched. Only disposing together with a non-null field should lead into these blocks.

ClearText assigns a new 14-point bold Font on every call and drops the old one. I will keep a reference to the current font, assign the new one, and then dispose the old one. The exception is when the old font is the same object as m_textFont. The wrapping code measures text with that field, so disposing it would break later measurements. The check is a reference comparison, which is what I want here.

The crash is in the second-break logic. The start index passed to a_msg.Substring comes from adjustedMsg.IndexOf(" "), but the length is fixed at 33. When fewer than 33 characters of a_msg remain after that index, Substring throws ArgumentOutOfRangeException. I could rework the wrapping to work only on adjustedMsg. That would change how breaks fall for messages that work today, so I will instead cap the length at the number of characters left in a_msg after that index. The measurement then covers whatever remains, and the later insertion at position 32 behaves as before. I am mixing indices from two strings, as the existing code already does, and I should check that the start index can never go past a_msg.Length.

The Graphics g1 used for MeasureString is never disposed in the wrapping branch. I will dispose it at the end of that branch. I still need to look at how g1 is created and whether the else branch, or any early exit, also creates one that leaks.

For the test, the case that matters is the crash. Sending Error(25, 4, …) with a 40-character string of 'x' and no spaces should not throw. The shown message, once the inserted spaces are removed, should equal the original word, which confirms that wrapping only adds breaks and drops no characters. It should sit between the existing calls so that the critical-error case that follows still runs normally.